When the file browser control loads without a valid starting folder and a filter is configured, choosing the initial filter can act on an empty or missing folder before the control falls back to its root folder. It should open straight into the root folder.

In OnLoad, the control fills cmbFilter from the pipe-separated filter string and sets SelectedIndex. Only after that does it check whether selectedFolder is empty or no longer exists, and if so, replace it with rootFolder before calling ShowFolder. Setting SelectedIndex probably raises the combo's selection-changed handler, which likely refreshes the listing using selectedFolder. At that moment selectedFolder can still be an empty string or a deleted path, so the first refresh can fail or show the wrong contents. I still need to confirm what that handler does.

The simplest fix is to make the folder valid before anything can react to it, so I will move the fallback to the top of OnLoad, right after base.OnLoad. That is better than adding guards inside the handler, because every later path then sees a valid folder. The filter parsing, the index clamping and the final ShowFolder call stay as they are. A test should load the control with an empty selectedFolder and with a path that does not exist, both with a non-empty filter. It should check that no error occurs and that the first listing shows rootFolder.